The movement test in PlayerTests repeats the same four steps after every touch: wait two frames, note the player's x position, run one second, then check how far the player moved. That block appears six times. The copies have already drifted apart. Some compare the distance moved to a value, others compare the absolute position to the old x, and one skips the two-frame settle. I want each step of the test to read as "after this touch, the player covers this distance in a second", checked the same way every time, so that adding a step is not error-prone.

Today each check in the movement test spells out Host.Frames(2), reads player.position.x into a shared local x, calls Host.Run(1), and asserts on the result. For walking steps the assertion compares player.position.x - x against 2.6 or ±4.8. For stopping steps it compares x against player.position.x, which is the same check written another way. After the second-finger jump there is an extra difference. Host.Run(2) is followed directly by reading x, with no two-frame settle. The reused mutable x also lets a later step read a stale value.

I'll put this in a local function inside the test, Moved(). It waits two frames, records x, runs one second and returns the delta. Every check then becomes Assert.Equal(expected, Moved(), precision). The stop checks become Assert.Equal(0f, Moved(), 3), which tests the same condition, no movement within three decimals, and reads the same way as the other steps. I'm choosing a local function over a private helper method because it captures player without extra parameters and stays in the one test that uses it. The comment on it says what it measures: the distance covered in a second once the last touch has taken effect.

One edge case is the step after Host.Touch(3, ...) and Host.Run(2). Using Moved() there adds two frames before sampling. After two seconds of running that should not change the expected 2.6, but it is the one spot where behaviour actually shifts. The expected values and precisions otherwise stay the same. The test still pins walking speed, reversal and scale flip, the camera offset, stopping on lift, and a non-first finger keeping its walk through a jump.